Two comments in the processor's cold status-update handling, one for the voided case and one for the replaced case, claim that event ids get linked to the document's "LogDocTm". Readers may take that name as the exact record or field involved, which the surrounding code does not clearly support. The comments should describe the link only as being to the voided or replaced document.

In both the voided and the replaced branches, the code logs a debug message and then checks `this._processor.LotID == null`. When the LotID is null, it builds a dedicated DTO through `GetColdUpdateProcessorDTOSynch`, passing the document key and `voidedLogDoc.Id` or `replacedLogDoc.Id`. Otherwise, per the comments, the identify event ids are linked to the other document. The comments currently name "LogDocTm" as the link target. That term is unclear from these lines. The variables in scope are `voidedLogDoc` and `replacedLogDoc`, so I probably can't rely on that name being right, and keeping it could send readers after a structure that isn't what gets linked.

I will only reword the two comments so they say "the voided document" and "the replaced document". I could name the exact entity, but I would first have to confirm it in the else branches, and the plainer wording is accurate either way. No behaviour changes, nothing else needs updating, and there is no test to write.